Semantic analysis has no wording for three problems it needs to report: variables declared without a type annotation, assignment to a variable that is not mutable, and a 'with' update applied to a value that is not a record. These should give clear, consistent user-facing error text.

SemantErrors already holds message builders such as error_withValues_notMember, which format text with PrintFormatToString and a PrintfFormat whose only argument is a string. Three cases that the analysis has to report have no builder yet. If I build those strings at the call sites, the wording drifts from the existing messages. So I am adding three builders here in the same style. The missing-annotation builder takes an FSharpList of names and joins them with ", ", matching what error_withValues_notMember does. The not-mutable builder takes the variable name. The not-a-record builder takes a DynamicType and runs it through nameOfType, so the type reads the way it does in the other messages.

The callers in the analyzer still need a look, so each new check uses these builders and does not inline its own text. Tests should pin down the exact strings. That covers the joined list for one name and for several, and the quoted name in the mutability message. It also covers the type name produced by nameOfType, for example for Int32.